The data extension currently decides which portal user a report runs as from the UserName, Email, Roles and IsApproved values in the request's own query string. Any report request that carries those values gets that user's roles and filtering. Only the e-mail delivery extension, which runs a subscription's report for its owner, is meant to name a user this way. A request whose own query string names someone else should not count as that person. With such a request alone, the extension should take the path it takes for an unapproved user. Existing delivery-driven runs must keep the owner's roles.

In three places the extension reads the four values from HttpContext.Current.Request.QueryString when there is a current HTTP request, then checks IsApproved against "1" before going on. Two of these feed the connection options for the SQL and SSAS paths, and the third is nested one level deeper, probably in the SSAS command path. So the identity and roles come from whatever the caller puts in the URL. I want them to come only from where the delivery extension itself puts the owner.

The logical call context fits this. The delivery extension can probably store the values with CallContext.LogicalSetData before it renders, and they flow with the execution, while a plain report request cannot place anything there. That delivery side still needs a look. I keep the outer HttpContext.Current check and the IsApproved check as they are, and only change where the four values come from, using LogicalGetData cast with "as string". A missing slot then gives null. Null is not "1", so a request with no delivery owner falls into the same not-approved branch as before. I'll leave the UserName branch alone. The file will need a using for System.Runtime.Remoting.Messaging.

The test harness has to change too. Options should put the query's pairs into the call context to imitate the delivery extension, and clear the slots with FreeNamedDataSlot before each run and afterwards so nothing leaks between tests. It should also be able to skip that step. The SSAS command helper needs the same setup. The tests should pin down that a delivery-named owner still gets "Marketing" and CustomData=bob. The same query string without the call context should give a SecurityException for both the SQL and the SSAS-roles cases. The example program should set the context when its request starts with "?".